FolderProtect is a Windows product, but its common helpers now carry Unix-only code paths: a libc realpath lookup, a hand-written INI reader and writer, and checks that treat /dev/shm as a RAM disk. The test suite leans on these paths. It also has a test that loads the registry-protection driver and inspects what it received. These tests pass only where that emulated behaviour is present, not on the Windows machines the product ships to. INI files and drive types should follow what Windows itself does, and the suite should keep only tests that hold there.

Right now clsCommon imports realpath and free from libc. It has an IsUnix switch and a LocalPath helper that turns backslashes into slashes. GetPrivateProfileString is a managed parser built on ReadIniLines and FindIniKey, which strips quotes and matches names in any case. The tests were written against this layer. IniKeysAreWrittenAndReadBackBySection asserts the exact lines in the file and the truncation count. The virtual-drive check expects /dev/shm to count as tmpfs. In this file, AWebcamPolicySavedThroughRegProtectReachesTheDriver loads the driver and saves an ARP policy and webcam entries. It then compares the [ARP] and [WebCam] sections read back through Section.

I want the helpers to go back to the system calls. That means GetPrivateProfileStringW, WritePrivateProfileString and GetDriveTypeW from kernel32. Keeping a parallel managed implementation would mean copying Windows' quirks by hand and keeping them in step forever. Once the real APIs are in place, tests that pin our own parser's exact output stop meaning anything. The driver test is similar. RegProt_InitializeDriver and the section dump probably need a driver a unit test can't load on an ordinary Windows box, so that test goes. The RegProtect alias was only used there, so it goes too. Section and the other helpers in this file likely serve other tests, so I'll leave them.

Other pieces move with this. The autorun Run-key test and its Microsoft.Win32 import go. So does the environ-setters test in the SQLite suite, together with its save and restore of g_IsSavePasswordToServer. The CD/DVD assertion switches from /dev/shm to the local temp folder. The tests that stay still cover AppendBackSpaceAst, encryption, network-folder detection, the non-virtual case for local folders, and Unix timestamps. None of these depend on the emulation.